A turret sold within the quick-sell window after it is built comes back for free. After that window, each sale should use up one of the island's limited sells, and once none are left, a sale should be refused and the turret should stay. Nothing checks this today, so the limit could break without anyone noticing.

The island tests already drive a GameplayScreen through EnterIsland, Cursor and Press. I can give the bank 1000 with AdjustMoneyAbsolute so two cutlasses can be placed, one at 20,13 and one at 24,13. Then I run the game past the quick-sell window with game.Frames(Dashboard.TimerForBasePickup * 60 + 30). That assumes about 60 frames per timer unit, and the extra 30 frames keep the test off the boundary. The sell count is the private field sellsLeft. I don't know its starting value, and I don't want to widen the screen's API for a test. So I set it to 1 by reflection, using BindingFlags.NonPublic | BindingFlags.Instance. That needs System.Reflection.

The test checks two things in order. With the cursor still on the second cutlass, B sells it, so exactly one turret is left. That shows a late sale is allowed while a sell remains. Then I move the cursor to the first cutlass and press B again. Now no sells are left, so the sale must be refused and the turret count stays at one. Asserting the count after both presses catches a refused sale that removes the turret anyway. It also catches a first sale that fails for the wrong reason.